The function list's column-click sorting depends on its own private comparer class, which duplicates the item comparer the trace viewer already has. It should use the trace viewer's comparer so there is only one list-sorting implementation to maintain, while clicking a column header sorts exactly as before.

Today `OnColumnClick` creates a new `ListViewComparer` on every header click. It reads `listFunctions.Sorting` to pick the direction and sets `SortDirection` on the comparer, 1 in one branch. It passes `e.Column` through `SortColumn`, then assigns the comparer to `ListViewItemSorter`. The existing comment says the direction lives in the ListView's shared `Sorting` property, so clicking a different column also flips the order. I am keeping that quirk as it is. This is a change of comparer type, not of sorting behaviour.

I will switch to the comparer nested in `TraceViewer` rather than patch the local class. The column index then has to go through `SortKey` instead of `SortColumn`. I still need to check that this comparer reads `SortDirection` with the same ±1 meaning and compares item text in the same way. If it does not, the descending order or mixed-type columns could quietly change. Its trailing comment about `ListViewComparer` is unclear, and I'll leave it alone. Other views are being moved off the VirtualTree sort-direction enum at the same time, so some related files change too. A test should check that each click reverses the order, that it sorts by the clicked column, and that text comparison matches the old ordering.